The input engine cannot be told which serial-port controllers to open. Users need to give it a list of ports, each with a protocol, and see listed ports open and removed ones close without restarting. Otherwise the settings cannot control serial controllers at all.

InputManager already has static switches, such as ApplyFlydigiEnhancedProtocol, that change engine-wide behaviour. The area just above the new code ends by calling Current?.RefreshDevices(). Nothing holds a list of serial controllers yet, so device enumeration has no idea which COM ports to open or which protocol each one uses. I will add a static, read-only SerialControllerEntries list and an apply method. The apply method stores a filtered copy and then refreshes. Refreshing rebuilds the devices, which opens newly listed ports and closes dropped ones. I prefer this to diffing port handles incrementally.

The filter handles the edge cases. A null input becomes an empty list, and null entries are dropped, as are entries with an empty PortName or Protocol. Taking a snapshot with ToArray means later changes to the caller's collection do not leak in. Unlike the Flydigi setter, there is no early return when nothing changed, so every call refreshes. The refresh path still has to read SerialControllerEntries when it enumerates devices. That code, and the settings load that calls the apply method, need checking. Tests should confirm that null and invalid entries are filtered out and that a null argument clears the list.